Looking up which entity owns a 2D collider still depends on the old link components: RigidbodyLink on an ancestor, RigidbodyGameObjectLinkComp on that ancestor, and GameObjectLink on the collider. Objects now become entities through GameObjectEntity, so the 2D lookup should find the entity through that. It should give the same answer the 3D lookup gives for the same hierarchy.

Today DalGetEntity on Collider2D starts at the collider's parent, or at nothing when searchParents is false. It walks upward until it hits an object carrying RigidbodyLink. It then assumes that object also has RigidbodyGameObjectLinkComp, and the code itself notes that it throws otherwise. Failing that, it falls back to the collider's own GameObjectLink. Those link components are how entities used to attach to GameObjects. With GameObjectEntity as the way a GameObject becomes an entity, the lookup has to ask GameObjectEntity instead. I'm matching the 3D DalGetEntity, which is being reworked the same way.

The ancestor test becomes "has a Rigidbody2D and has GameObjectEntity", and the entity comes from that GameObjectEntity's Entity. Requiring both is what replaces RigidbodyLink. A plain entity parent without a rigidbody doesn't carry the collider physically, so it shouldn't claim it. Checking both up front also removes the old null dereference on the ancestor path. The search still starts at the parent, so the collider's own object is only reached through the fallback. That fallback still throws if the collider has no GameObjectEntity, same as the 3D version.

Tests should pin down two cases. A child collider under a Rigidbody2D entity resolves to the parent's entity. A parent with only GameObjectEntity and no rigidbody is skipped. Other callers of RigidbodyLink probably need a look too.